On Mono, typing a key into a multi-line MyTextBox while a selection spans line breaks does not correctly replace the selection. For example, with "první\r\ndruhá" all selected, typing "x" should leave just "x". Typing over any selection should behave as it does on .NET.

In the KeyPress handling, before deciding whether a key is accepted, the code builds strCheckIn. This is the text as it would be after the key: the part before SelectionStart, then the typed character, then the rest from SelectionStart + base.SelectionLength. On Mono, SelectionLength for a multi-line selection counts more than the selected text's length, probably because of how it counts line breaks. The slice then starts past the real end of the selection, or past the end of the text. So the candidate text is wrong, or Substring throws.

Using base.SelectedText.Length as the length of the replaced part gives the count that matches what Text actually holds. The Substring start then stays inside the string. On .NET the two values agree, so nothing changes there. The same string is later used for the comma/dot check, and that check benefits too. A short comment should explain why SelectionLength is avoided. A test should create a multi-line box holding "první\r\ndruhá", select all, type "x", and assert that the text is exactly "x".